The message creator window has an "Open Save Directory" button, but clicking it does nothing. The handler for that button sits in the main parser form instead. The message creator also can't be reached from the main window's menus. Users should be able to open the creator from the View menu and jump straight to the folder where their .sbd files are saved.

The message creator form writes the header and message text to a file named from txtFileName under savepath. It builds the path by concatenating with "\\". Its designer defines btnOpenSaveDirectory but wires no Click handler to it. The btnOpenSaveDirectory_Click method that calls Process.Start(savepath) lives on the main form, where it doesn't belong. So I'm moving that handler into this form, hooking it up in the designer, and deleting the stray copy from the main form. While I'm editing the save code, I'll switch to Path.Combine so the separator is handled for me.

On the main form, I'll add a "Message Creator" item under View, next to Programmer. Its click handler will show an SBDMessageCreator dialog modally, the same way the Programmer item works. One thing still needs checking: whether savepath always exists before someone presses the button, because Process.Start on a missing folder will probably throw. A test should confirm that the button launches the save folder and that saving produces savepath joined with the name plus ".sbd".